In the markdown table-row splitter, the buffer that collects each cell's characters is named `start`. The name suggests a position, not the text of the current cell, so the loop is harder to follow. It should get a name that says what it holds, with behaviour unchanged.

The splitter drops a trailing pipe unless it is escaped. It then walks the characters. An escaped "\|" appends a literal pipe and skips ahead. A bare pipe adds the trimmed buffer to the result and clears it. Any other character is appended. After the loop the last cell is always added, so "a||b" keeps its empty middle cell. The StringBuilder holding all of this is called `start`, which reads like an index or offset and clashes with how it is used. I am renaming it to `cell` at every use: declaration, both Append calls, the Add/Clear pair and the final Add.

This is purely a naming change. The conditions, the escape handling and the trimming all stay as they are. Other files get the same kind of cleanup (`now2` becomes `current`, `f2` becomes `file`, `vv` becomes `version`), but those are independent. Existing tests of the splitter should pass untouched: "| a | b\|c |" still gives "a" and "b|c", and "a||b" still gives three cells.